The 001 examples command-line tool has no way to exercise the id mappings or the loyalty service. You cannot create, look up or delete mapping pairs, or push members, points and mailings to the loyalty program, or read balances and gains back. Add these commands to the tool, and list them in its usage text, so these features can be tried by hand.

Right now `Example001.Run` handles its own verbs. In the default branch it hands the args to `Example001Taches.Run`, which returns a negative value for a command it does not know. On a negative result it prints `Usage` and fails. `Usage` is the local text joined with `Example001Taches.Usage`. I am putting the mapping and loyalty commands in a separate static class that follows the same pattern. It has its own `Usage` string and a `Run` that returns -1 when the verb is not one of its own. The main file then only needs to chain the dispatch. If the Taches handler returns a negative result, I try the loyalty handler, and only if that is still negative do I print the usage. I also add the new class's usage to the combined `Usage` text.

The only other thing the new class needs is `Scalar`, to read the member's key in `cachemembre` after posting the member. I make it internal instead of copying the connection and command code.

Chaining order matters a little. A verb that Taches recognises never reaches the loyalty handler, so the verb names have to stay distinct. For tests, the mapping behaviour itself is better covered by unit tests on `MegaMappage`. Those tests should check pairs in each mode, lookups in both directions and deletes.